The sector-unlock check after a won mission only looks at a fixed number of star systems. A campaign with more systems than that never considers the extra ones, and one with fewer would index past the end. The unlock should consider every star system the campaign defines. While in this code, I also want the misleading parts of the input handling tidied up without changing behaviour. The selection flag reads as "adding" but means removing, one placement check compares a value with itself, and there are stray casts and a confusing comment about tick conversion.

The one real behaviour problem is in the mission-won path. After a system is marked IsFriendly, unlockNext starts true and a loop walks i from 0 while i < 11, clearing unlockNext if any system in Game.CampaignState.CurrentSector is not friendly. The 11 is a hard-coded guess at the number of systems. If this.starSystemTypes holds more, the extra systems are never checked and a sector can unlock too early. If it holds fewer, this.starSystemTypes[i] reads past the end. Bounding the loop by this.starSystemTypes.Length ties it to the data actually loaded, and the comment about scanning "the first 11" goes away with it. The same index is used into Game.CampaignState.StarSystemState, so that array probably needs at least as many entries as starSystemTypes. I should check where it is allocated before relying on it.

The rest is clarity work that should not change behaviour. In the selection-release branch, the flag set when RightShoulder is down is named isAdding. The comment right above it says RightShoulder removes from the selection, and the later checks add to currentlySelected only when the flag is false. So the name says the opposite of what the flag does. I'm renaming it to isRemoving and leaving every condition as it is, so the logic stays the same and matches its comment. isBasing is unclear. It stays true unless a double-click landed on a structure, and it then gates the pass over every structure's InSelectionBox. isBoxSelection says that directly.

In the Y-button handler, the placement check compares GameMath.ToMapCoords(worldMousePos) with itself. That is always true, so dropping it leaves only CanPlaceStructure, which is what actually decides. I could instead guess it was meant to compare against some other position, but nothing nearby suggests what that would be. Inventing a second condition would change behaviour on a guess, so I'm only removing the no-op. Nearby, spawnDelayA becomes waveDelay so the wave-skip code reads like the WaveDelay it converts.

The casts are cosmetic. In InvFrameRate, 1.0f is already a float, so 1.0f / FrameRate promotes the int and gives the same constant. Dividing selectedPos by currentlySelected.Count should behave the same without the float cast, since Vector2 probably has a float divide and the int converts to it. I'll confirm it compiles to the same overload. The doubled parentheses around Buttons.DPadLeft go too. The count check before that division still guards against dividing by zero.

The spawn-delay comment says "60 per tick-second", which is muddled and repeats a number the code takes from FrameRate. Rewording it to "FrameRate per second" keeps the 2.5 s to 150 ticks example accurate at the current rate of 60. I'm not touching the mixed use of GameMath.ToTicks in the skip path and the inline WaveDelay * FrameRate in the update path. That belongs in a separate change.

A test should pin down the sector unlock. Give it a campaign where a system of the current sector sits at an index of 11 or above and is not friendly, then check that winning another system in that sector does not unlock the next sector. Once that system is friendly too, the sector should unlock. A campaign with fewer than 11 systems should no longer throw. For selection, a regression check should confirm that releasing with RightShoulder held removes structures, LeftShoulder adds, and neither replaces the selection, both for box selection and for double-click type selection.